The chromatogram module's event timeline code no longer builds against the updated chart control and GC model libraries. Several enum members it uses, covering text placement, ramp functions, train element kinds and valve pulse operations, now go by different names. The chart's data series also no longer takes the value lists the timelines build. The temperature/pressure, valve/digital-output and program timelines should compile and draw as before, with the same ramps, pulses, train filtering and cursor read-outs. Until this is fixed the module cannot be built or shipped.

The timeline builders each create a `Chart` per event source and tag it "Temperature", "Pressure", "Valve/DO" or "Program". They place the title and cursor coordinates through `TextLocation` values, fill a time list and a value list, and assign those lists to `dataSeries.XData` and `YData`. Temperature and pressure timelines carry the previous value forward for `FunctionType.RateRamp` events and add an end point at `StopTime`. Valve timelines set 1 for anything other than `Off`. For `PulseOff` they add a second point at `StartTime + Duration`. Train filtering calls `train.GetElement` with `TrainElementType.DiscreteOutput` for digital outputs and `TrainElementType.Inlet` for injector (-1), general (-2) and program events.

None of this compiles now. The chart control and model libraries renamed these members. `TextLocation.BottomCenter` and `Left` give way to `BelowTopCenter` and `CenterLeft`. `FunctionType.RateRamp` becomes `Ramp`, `ValveOperation.PulseOff` becomes `Pulse`, and the train element kinds become `DigitalOutput` and `Program`. `XData`/`YData` probably now expect a list of `float`, while the lists I build are probably `double`. The sibling files in this module hit the same breaks. They use `DataAcquisition`, `DigitalOutputEvent`, `Temperature`, `Pressure`, `CenterLeft` and `BelowTopRight`, and they convert series data with `ConvertAll(v => (float)v)`. So I'll follow the same mapping here to keep the module consistent.

For the series data I convert at the point of assignment and leave the lists as they are. The point-building loops do arithmetic such as `ev.StartTime + ev.Duration` and read `_model.CycleStopTime`. Switching every list and local to `float` would scatter casts through that logic and invite rounding in intermediate sums. Converting once at the end keeps the logic unchanged. Cycle times and setpoints are modest in size, so the narrowing to `float` should not visibly shift any step or ramp. I'll still check a long cycle to be sure vertical steps stay exactly vertical. Both points of a step share one `StartTime` value, so they convert identically.

The renames keep the meaning of each branch. A ramp still continues from the previous value and still writes the ramp endpoint at `StopTime`. A non-ramp event still resets the value first. A pulse still gets its extra point, so it draws a plateau before dropping. Only `Off` maps to 0, and I'll update the comment that names the pulse case so it matches the new member name. Injector and general events keep their special Ids -1 and -2 in the train lookup. Only the element kind changes. A null train still shows everything.

The `TextLocation` changes carry the most risk. `BottomCenter` to `BelowTopCenter` reads like the title may move from the bottom edge to just under the top. I'm matching what the sibling charts now use. Someone should look at the tiled timelines to confirm the title doesn't collide with the cursor coordinate text at `CenterLeft`, given the padding tweak that removes extra vertical space. Other files in the module probably need the same mapping and are being updated alongside.

Tests should pin down the point sequences. A ramp as the first event should start from 0. A ramp after a hold should continue from the held value. A pulse valve event should yield points at `StartTime` (twice) and `StartTime + Duration` with the right values. An `Off` event should step to 0. The final point should sit at `CycleStopTime` with the last value. For train filtering, a train lacking a program or digital output element should suppress that timeline. The -1 and -2 program events should be shown only when the train has the matching `Program` element or no train is selected.